The quest page test stops once a seen talk opens the first quest. Nothing checks that an opened quest can actually be played. The quest scene has no start button, so the path the game uses to start a quest's stage goes unexercised. That path covers the quest start sent to the server, the battle beginning in quest mode, the game key and crystal the reply brings, and the quest clear sent when the only wave falls. Quests are a main mode, so a regression there would go unnoticed. The test should follow an opened quest through its start and its clear.

Today QuestPageLoadsItsQuestsAndASeenTalkOpensTheQuest enters the quest scene through NLobbyManager's ChangeToQuest. It checks the loaded quests, marks a talk seen, and after UpdateQuestState asserts that quest 1 is Open and quest 2 is still Lock. It ends there. I want it to go on and play quest 1, and I'll rename it to say that the opened quest plays as a quest.

The quest scene holds no start button, so I can't drive the start through a GUI click the way the survival and road trial tests do. The nearest thing to the game's own path is to set TryGameData.TryStageData from NDataManager's FindQuestDataMap(1).m_StageData and call NStageInstance's SendStartQuestGame. I'll count the QuestStageStart and QuestStageClear requests received before the start. Afterwards I expect exactly one more start, NGameMode.Quest, the game key "quest-game-1" and Crystal at 40. Those last two values depend on the fake server's reply to the quest start, so that reply probably needs a look to confirm it carries them.

Timing is the tricky part. The clear path compares the game's time against the clock, so I'll set EngineHost.KeepRealTime to true before starting, as the survival test now does. That test resets the flag to false in a finally block. This test has no such reset yet, so I need to check whether InScene or the fixture clears it, or else add one. I'll wait up to 3000 in RunUntil for NGameState_BattleBegin with enemies present, because a manager that exists but has no enemies would give a false pass on the wave.

For the clear, I'll take the first deck player as the attacker and deal AdDamage equal to each enemy's Hp through TakeDamage. That wipes the only wave. The test should then pin down that a QuestStageClear is sent and that ResultGameData.Success is true, so both ends of the quest round trip are covered.